The mission panel's code for the roaming "black man" enemy, and its HP bar setup, is hard to read. The spawn flag, the loop counter and the per-node roll cutoff have names that don't say what they hold. The counter is called an ID although it is a node index. The HP ratio has a cast it doesn't need. Please rename these so the spawn logic and HP bar code read plainly. Behaviour must stay exactly the same, and the same naming cleanup should run through the neighbouring panels so the codebase stays consistent.

When the panel returns from battle to the mission screen and the mission isn't cleared, it walks nodes 1 through 7. It looks for a finished node with a non-zero game ID that isn't the current `Global.g_NodeIndex`, and rolls `m_Random.Next(0, 1000)` for each one. If the roll is at or above the realm's cutoff (980 by default, 960 for Shu, 920 for Ngai), the roaming enemy appears on that node. The code moves the appear animation to the node's character, gives the node a new game ID at or above 282, clears that node's bit in `m_NodePassed`, switches to `BlackAppearAnimation`, and forces the loop counter to 8 to stop after one spawn. A local boolean records that this happened, so input is only unblocked when no spawn occurred.

The names work against the reader. The boolean is just `BlackMan`, which reads like an object, not a flag. The loop variable is `ID` even though it indexes `m_GameIDList`, `m_CharacterList` and `m_NodeList`, and it sits right next to real game IDs being assigned into that list. That is easy to misread. `randomResult` is not a random result at all: it is the threshold the roll is compared to, and the comments already describe it as one. I'll rename them to `BlackManAppeared`, `Index` and `SpawnThreshold`. I'll also update the comments that mention the loop variable by name, so "For ID 3" and "Setting ID to 8" follow the rename. I'm deliberately not restructuring the loop, for example by replacing the `Index = 8` trick with a `break`. That would be a control-flow edit in a change meant to be a pure rename. The existing comment already explains the trick.

The HP bar code in the heal update and the initial setup divides `(float)m_HP` by `(float)m_HPMax`. Once the left operand is a float, the right is promoted anyway, so the second cast is noise and I'll drop it. The result is the same float division, and 30/120 still gives 0.25 of the full width. A zero `m_HPMax` behaves exactly as it does now; guarding it is a separate question and not part of this cleanup.

The same pattern shows up in sibling classes, so I'll apply the pass there too. In the map panel, that means the same HP cast. `Ret` in `IsRealmAnimationFinish` holds an "is playing" value, so it becomes `Playing`. `LastMissionID` in the flag unlock code actually holds a bit mask, so it becomes `LastMissionBit`. In the mission manager, I'll remove the throwaway `tempPanelManager` and assign `mySceneManager` directly, and drop the redundant cast on the generic `GetComponentInChildren<LoadBattlePanel>()`. In the load battle panel, `tTemp` becomes `TargetSprite`.

The risk I have to watch is a missed occurrence inside the spawn block. The old loop variable name would still compile wherever it also matches something else in scope, so every use of the counter must move over together. That covers the list indexing, the `SetGameID` call, the shift in the `m_NodePassed` mask, the `m_BlackManIndex` assignment and the `Index = 8` exit. The boolean also has to be renamed at both its declaration and the later `!BlackManAppeared` check that decides whether `Global.SetBlockInput(false)` runs.

Since nothing should change at runtime, any test should pin down existing behaviour. With a seeded random source, returning from battle should spawn on the same node with the same game ID as before, inside the realm's range. Only that node's passed bit should be cleared; for index 3 the mask is ~0b1000, leaving every other bit unchanged. The state should end in `BlackAppearAnimation` with input still blocked, and with no spawn, input should be unblocked. The HP bar fraction should match the old computation for sample values like 30/120.